In the address book import, a row where nearly every field fails validation produces a combined error message that overflows the error-message column, which is limited to 100 characters. The import should still finish, and the error report should show the truncated message.

Right now, when a row fails validation, the import joins every message in lstError with "\r\n" and writes the result into dr["錯誤訊息"]. When the save throws, it writes ex.Message into the same column. That column has a length limit of 100. A row whose every field is too long therefore builds a string longer than 100. The assignment, or the later ImportRow into dtError, probably fails instead of recording the error. I will cut both values to at most 100 characters with Substring(0, Math.Min(len, 100)). Shorter messages stay unchanged. Enforcing the limit at these two writes keeps the validation rules as they are. I prefer that to widening the column, because the limit probably belongs to the table schema.

The error export goes through ExportExcel. It calls CreateSheet(dt.TableName), and that call probably rejects an empty name. The other change makes it fall back to a default sheet name, which dtError may need. The test should upload a row with every cell but the first at 101 characters and still get "partialSuccess". In the error sheet, that row should start with "姓名長度不得超過20" and still contain "地址長度不得超過40" within the first 100 characters.